Loading a savegame today builds whatever type the file names, not just the types a save holds. The loader should accept only the savegame's own types and fail with a clear serialization error for anything else. Real saves must keep loading exactly as before, including their lists of strings and numbers.

Right now `BindToType` swaps in the executing assembly's name and returns whatever `Type.GetType` finds, which may be null. It also returns null when either name is empty. A null from the binder probably lets the formatter fall back to the type named in the stream, so any resolvable type gets built. I want a fixed set of allowed types instead: `SaveGame`, `BookmarkInfo`, `ChunkInfo`, `StateInfo`, `List<string>` and `List<long>`. Anything else, including the empty-name case, throws `SerializationException` naming the type, rather than returning null.

One catch is that the generic lists live in the runtime library, not in our assembly. The lookup that forces our assembly name misses them, so I fall back to `Type.GetType(typeName)` before checking the set. I still need to confirm that `SaveGame` and its parts hold no other serialized types, such as arrays or dictionaries, or real saves would be refused. A test should round-trip a save as usual. It should then serialize an `ArrayList` through `ObjectToByteArray` and expect `ByteArrayToObject` to throw `SerializationException`.